After a read (for example of register 21h), a write that gets no reply from the board still hands its caller the earlier read's bytes. In the BMA400 FIFO view, that stale reply gets copied back into the register copies and sent with the next block, so settings the user just changed are undone. A write with no reply should yield no data.

Right now ReadResetEventEnable resets _resetReadEvent, waits up to 1200 ms and ignores the result. On timeout the caller gets whatever Data still holds, which is the previous reply when the current request gets no answer. Protocol_MemoryMapSyncUpdate fills Data only for frames whose first byte matches one of its two markers. So Data alone can't tell "fresh reply" from "leftover". I'll keep a volatile _replied flag, set it at the top of Protocol_MemoryMapSyncUpdate, and clear it after each wait. If WaitOne times out and _replied is still false, I empty Data.

I'm checking the flag as well as the wait result because a reply can arrive after the wait gives up, or land before the reset. In that case Data holds real new bytes and should stay. The flag is set for every reply frame, including ones whose marker doesn't match and so don't touch Data. Timing-wise that's probably fine, but it still needs a look. Callers that index into Data on an empty list also still need checking. The test should write 21h, open the FIFO view, uncheck chkWatermarkInt1, press Write, and confirm that the checkbox stays unchecked and that register 21h reads 0.